This form's file pulls in namespaces for page modes, RTF labels, customer reports, depot logic, enums and the DevExpress bars. The project probably no longer provides some of these, or the file no longer uses them. The file should build against only the namespaces its code actually uses, and the built-in label reports should still resolve as before.

Right now the file imports DevExpress.XtraBars, RalleNex.Enum, RalleNex.Report.MusteriRapor, RalleNex.Report.RtfLabel, RalleNex.Forms.PageMode and its Custom namespace, RalleNex.Forms.ReportForm.ReportPageMod, LandeRia.Business.PageMode and LandeRia.Business.Depo. The label reports it prints are now defined in RalleNex.Report and RalleNex.Report.AltDetay, which are rprBarkodUrun, rprBarkodSeri, rprBarkodSiparisler and the variant report. So those other imports probably refer to namespaces that are gone or unused, and any missing one stops the build. I drop them instead of adding empty placeholder namespaces elsewhere, because placeholders would keep dead dependencies alive.

I keep the alias that binds rprBarkodVaryant to the RalleNex.Report.AltDetay type, so the name stays unambiguous. Before removing each import I still need to check that nothing in the file body uses a type from it. The DevExpress.XtraBars popup or bar types and the enums are the ones to check most carefully. The check is that the project compiles cleanly, and that printing a variant label creates the AltDetay report with its CODE, V_CODE and PRICE fields.